The lexer setup in this tokenizer refers to characters by raw numeric codes, such as 95, 35, 59, 46 and 47. Readers cannot tell which characters are word, whitespace or ordinary without an ASCII table. The configuration should name the characters directly, with unchanged tokenizing behaviour.

The tokenizer builds a Lexer with the default syntax. It passes integer code points for its character classes: 95 and 35 become word chars, 59 becomes whitespace, and 46 and 47 become ordinary chars. Those numbers are underscore, hash, semicolon, period and slash. Nothing is wrong with what the code does. The problem is that the intent is hidden. Mapping each number back to its character is easy to get wrong, and so is reviewing later edits against it.

I'll write the same calls with char literals: '_', '#', ';', '.' and '/'. The Lexer methods probably take int or char parameters, so a char literal should widen to the same value and work as a drop-in replacement. I'll check the signatures to be sure. The other tokenizers and the indexOf/lastIndexOf helpers use the same numeric style, so I'll convert them too for consistency. Existing tokenizer tests should pass unchanged, since the token stream must be the same. A spot check of underscores and hashes inside identifiers, and of semicolons being skipped, would confirm this.